There is no way to pick the block references that lie inside a closed boundary, matched by block-name pattern and layer, and filtered by attribute tag and value with wildcards and without regard to case. The polygon helper also has problems. Its point-in-polygon test has to exclude islands, including islands with arc segments. Its area function returns twice the real area, even though it is named and used as an area. The tests need this covered: a door block with a TYPE attribute, more inserts, and an island polyline with a bulge. Existing selection expectations should move to match the new drawing.

In the polygon class, getArea for a Point3dCollection sums the shoelace terms and returns the sum without halving it. The doc comment says so plainly: the counterclockwise unit square returns 2. That is the wrong number for anything called an area, and a boundary check against real square units would be off by a factor of two. I will halve the result and correct the comment so the unit square gives 1. The result stays signed by winding direction. Outline 103 runs counterclockwise and is 10 by 10, so the test should get 100. Any caller that compensated for the doubled value still needs a look, and the test also calls getArea with a curve, so that overload has to exist and agree.

The selection I need takes a boundary curve, a comma-separated block-name pattern such as "DOOR,WIN*", a layer, and a list of "tag;value" filters. It returns the matching references inside the boundary. To test it, the fixture drawing gets a TYPE attribute definition on Door, attributes T30 on 104 and 106, and a new Door insert 107 at 8,18 on A1 with T90. It also gets island 108 on A2, whose second vertex carries a 0.5 bulge. Since 107 is a Door on A1, existing expectations change. The layer selection on A1 becomes 100 103 104 105 107, and the layouts-only block-name query and the dynamic-block query pick up 107. The expectations for the user-prompt selections stay as they are.

For attribute matching, the expected results pin down a two-way rule. With "type;t*", 104 and 107 match but the attribute-less Window 105 does not. With "TYPE;T30", only 104 matches, because 107's T90 finds no filter. With an empty list, only 105 comes back. So every filter needs a matching attribute and every attribute needs a matching filter, with tags compared case-insensitively and values as wildcards. Door on layer B finds nothing inside 103, because 106 sits at 30,30. The test expects "-", which HandlesOf produces only for Nothing, so the function should return Nothing rather than an empty collection when nothing matches.

The area test also pins island handling. 5,15 is inside the outline and outside the island. 7,17 lies inside the island's straight square. 9.5,17.5 lies outside that square but inside the arc that the 0.5 bulge pushes out to about x = 9.75. 5,5 is outside the outline. The expected result is True, then three False. The island cannot be taken as its bare vertices; arcs have to be tessellated, or the 9.5 point would wrongly read as inside. For the straight outline, getOutlinePnts(0) should give 5 points, the four corners plus the repeated closing point.

Several helpers return the non-generic ObjectIdCollection, so every call site wrapped them in Cast(Of ObjectId). I would rather have HandlesOf take a plain IEnumerable and do the cast once. Arrays and generic sequences of ObjectId still pass through, and the call sites read cleanly. The separate SelectionSet overload stays as it is.

The tests should fix each filter case above, the empty and Nothing result, the island exclusion at the bulge, the outline point count, and the halved area. The existing selection tests should keep their other expectations unchanged.